The Outlook sync mapping no longer lines up with the client's Outlook wrapper enums. Those enums for recurrence type, recurrence end kind, busy status, meeting status and response status now use the constant names from Outlook's own object model, but the mapping between server calendar records and Outlook appointments still refers to the old short names. As a result it does not build against them. The sync code should use the new names so that the mapping can be checked directly against Outlook's documentation. Every conversion must behave exactly as it does today.

This mapping code converts calendars in both directions. Going to Outlook, it turns RecurrenceFrequency, WeekOfMonth and RecurrenceRange into a recurrence type and a pattern end kind on the Outlook pattern. It turns a visual status number from 0 to 3 into a busy status, with Busy as the default. When the current user is the organizer, or the meeting was organized by someone else, it sets MeetingStatus to Meeting. Going back from Outlook, it maps end kind and recurrence type to RecurrenceRange and RecurrenceFrequency, busy status to VisualStatusId, meeting status to CalendarType and MeetingStatus, and each recipient's MeetingResponseStatus to a ParticipantStatus. All of this goes through members such as OutlookRecurrenceType.Daily, OutlookRecurrenceEndKind.EndDate, OutlookBusyStatus.Busy and OutlookMeetingStatus.NonMeeting.

The wrapper enums have been renamed to Outlook's constant names: olRecurs…, rek…, ol…. The old names no longer resolve, so every reference has to move over. This is a rename and nothing more. No branch, default or fall-through in the mapping should change.

I could leave the old names in place as aliases next to the new ones. I won't. The inbound switches over recurrence type, end kind and busy status would then accept either spelling. If an alias shares a value with its new name, the same switch cannot list both. We would end up with two vocabularies for the same values. One name per value, matching Outlook, is clearer.

Most renames carry over directly. A few need care to keep the meaning:
- MonthlyRepeatDay, the by-day-number case chosen when WeekOfMonth is Zero, becomes olRecursMonthly.
- MonthlyRepeatWeek becomes olRecursMonthNth.
- YearlyRepeatDay and YearlyRepeatWeek become olRecursYearly and olRecursYearNth.
- EndDate becomes rekEndByDate, and SeriesLength becomes rekEndAfterOccurrences.
- The response values gain the ol prefix: ResponseOrganized becomes olResponseOrganized, ResponseNotResponded becomes olResponseNotResponded, and so on.

I should also check that the numeric values behind the renamed members still line up with what the interop layer expects. That matters wherever values are cast or passed through.

Some behaviour stays exactly as it is. Busy statuses that the switch does not list still leave VisualStatusId unchanged. An unknown recurrence type or end kind still throws ArgumentOutOfRangeException. Appointments that are not meetings still get an empty participant array. The recipient chain tests ResponseNone twice, and I am not touching that here. Reordering those branches is out of scope for this rename.

Other code will need the same treatment. The entity-type mapping elsewhere moves from OutlookType.Email and Appointment to Mail and Meeting. Any other code that uses these enums probably needs updating too; a full build will show where. The tests should cover every round trip:
- each frequency, with WeekOfMonth both Zero and non-zero for monthly and yearly;
- each RecurrenceRange, including that NoEndDate sets NoEndDate true;
- visual status 0 to 3 and an out-of-range value falling back to busy;
- each meeting status mapping to its MeetingStatus and CalendarType;
- each response status mapping to its ParticipantStatus.

These pin down that nothing shifted under the new names.